The object that guards the bot collections is named `locTv`. That is almost identical to the separate `lockTV` field declared next to it, yet it has nothing to do with TVs. This makes it easy to take the wrong lock or to misread which data a lock protects. The field guarding bot state should have a name that clearly says so, with no change in behaviour.

Today `locTv` is taken around every access to the bot collections. That covers the lookup by bot id, the lookup by bot JID through `botsListByBotBasicJidNode`, `IsBotId`, the add/update path that reformats the display name and replaces the entry in `botsListSorted`, the `Comparers_BotComparerUpdated` re-sort, and the clearing of both collections when `restDisconnected` is true. A second field, `lockTV`, sits right beside it and is used for other data. The two names differ only in one letter and in case, so the bot lock reads as though it belongs to TVs. A future edit could easily grab the wrong one and leave the bot lists unsynchronised. I am renaming the field to `lockBot` so the name matches what it protects.

I am deliberately not merging it into `lockTV`. Sharing one lock would make bot and TV operations contend with each other and would change the locking behaviour. I want a pure rename, where each critical section keeps exactly the same scope and still locks the same single object. Every reference to the old name has to switch over. Since the field is private, the compiler will flag any use I miss within the class. I should still look for any nested or partial parts of the type that refer to it. There is no new behaviour to pin down with a test. The existing bot lookup, sort and reset paths should behave exactly as before.